The hand-maintained protobuf serializer code for the misc types (reparations, reviews, shop dearpoint stock) is hard to read. Each int64 field read declares a throwaway local that is assigned and never used. The list writers hold the list in a local with a vague name like `val`. Other serializer classes are being tidied to use plain names such as `list`, `item` and `token`. This one should match them so the files read the same way. The bytes written and the values read must not change.

Every int64 field in the reader methods follows the same pattern. Inside the case block, after the lazy `new` plus `ProtoBuf.ProtoReader.NoteObject`, the code declares `System.Int64 val0;` and then does `value.uid=val0=source.ReadInt64();`. The chained assignment stores the read value in `val0` and in the field. Nothing reads `val0` afterwards, and `continue` ends the block. The code compiles only because each case has its own braces, so the repeated `val0` names never clash. It is dead weight, and a reader has to check each block to be sure the local goes unused.

The list writers for `ReparationList`, `ReparationMasterList`, `ReviewList` and `ShopDearpointStockList` copy `value.list` into a local called `val`. They null-check it and walk it with an explicit `List<T>.Enumerator`. The name `val` says nothing and sits next to `value`, which makes the two easy to confuse. The sibling serializers for `WorkMemberSummaryList` and `SupplyBatchUserHistoryList` are moving to `list`, and the `HomePicture` field reads are dropping their `xisN` locals. Using `list` here keeps the generated-style files consistent with one another.

I am keeping the scope narrow. One option is to also replace the explicit enumerator loops with `foreach` or indexed loops, as the other files do in different ways. I am leaving the loop shape alone because it is not the problem here. Changing it risks subtle differences, for example whether a count is captured up front or whether modifying the list during the write throws. So I only drop the `val0` declarations and reduce each read to a direct `value.field=source.ReadInt64();`. I rename `val` to `list` in the writers, and the enumerator and `nestedValue` stay as they are. Before renaming, I still need to confirm that no method already has another local called `list` in the same scope. `value.list` is a member access, so the field name itself does not conflict.

Behaviour should be identical. `ReadInt64` is still called exactly once per field occurrence, in the same order, and the field gets the same value. If a field number appears more than once, the last occurrence still wins, as the existing comments say. A negative `purchase_num` still round-trips through the plain varint. The subtype guard `ThrowUnexpectedSubtype` runs before anything is written, so a subclass instance still throws. A null list still writes nothing and produces the same bytes as an empty list. Fields I do not touch keep their current reads, including cases 3 onward in several messages and the unknown-field handling.

The same cleanup applies in the other serializer files, probably with similar leftovers under names like `tmp`, `scratch`, `subscratch`, `num2` and `xisN`. Those files get equivalent treatment alongside this one, so the set ends up uniform rather than half-converted. I also need to check the list reader paths in this file for similar unused temporaries before I call it done.

Tests should pin down that serialization is byte-for-byte unchanged and that round-trips still work. Each list message, populated with a few elements, should produce the same bytes as before and deserialize back to equal objects. A null list and an empty list should both produce empty output. A message where an int64 field appears twice should deserialize to the second value. A negative int64 such as `purchase_num` should survive a round-trip. Writing a subclass instance should still throw from the subtype check.